Three small bugs on the shipping/order form. When a customer is loaded, the customer's send warehouse is written into the customer-number box (txtCusNoKd) instead of being kept as the send warehouse. Entering the product-code box resets the filter on the wrong lookup control, so a stale product filter can remain. Typing a non-numeric or otherwise unparseable value in the express amount field (txtAMT_EXPR) throws an exception while saving or opening the shipping dialog. The form should keep values where they belong and treat bad amounts gracefully.

When the form looks up the customer row through LocalDataAssistant("CUST"), it sets SEND_MTH correctly but then overwrites txtCusNoKd.Text with the SEND_WH column. That corrupts the customer number the user sees, and anything reading txtCusNoKd afterward, including the product filter built in txt_prdcode_Enter, gets a warehouse code instead. The intent is plainly to fill SEND_WH, the same way SEND_MTH is filled, so I assign the value to that property. In txt_prdcode_Enter the reset of "1=1" is applied to txtCusNoKd.SQLWhere, while the next line sets txt_prdcode.SQLWhere. So when the customer box is empty, the product lookup keeps whatever filter it had before. The reset belongs on txt_prdcode.

For txtAMT_EXPR, both the save path and the shipping-dialog path call Convert.ToDecimal on free text and throw on anything that does not parse. I switch both to decimal.TryParse into the existing variable. On failure TryParse writes zero into its out argument, so amt_expr and amt_off fall back to 0. I prefer this to wrapping each call in try/catch or adding validation messages, because it is the smallest change that stops the crash. The cost is that a bad amount is silently treated as zero, which is worth keeping in mind. The save path still formats the text with _formatAmt before parsing, and I leave that as it is.

Tests should check that loading a customer leaves txtCusNoKd unchanged and sets SEND_WH. Entering txt_prdcode with an empty customer should reset its SQLWhere to "1=1". Text such as "abc" in txtAMT_EXPR should give zero instead of an exception.